Many controls on the main HTMLminify form have field names that do not match what they do. `inputTextBox` holds the minified output, while `inputTextBox2` holds the input. `browseButton` pastes, `saveButton` clears, `copyButton` minifies, and `startButton` copies. The run and clear-list buttons are called `secondaryActionButton` and `primaryActionButton`, and the drop-target panel is called `resultPanel`. This makes the form hard to read and easy to break. The fields should be named after their real roles, and the UI tests that look controls up by name should use those names and keep checking the same behaviour.

The UI tests reach controls through `FormDriver.Get<T>("name")`, which probably resolves private fields on the form by name. The names they pass today are the misleading ones. The paste test reads `"inputTextBox"` as its output and clicks `"browseButton"` to paste. The clear-list test clicks `"primaryActionButton"` and checks that `"resultPanel"` becomes visible again. The batch helper clicks `"secondaryActionButton"` and waits for `"primaryActionButton"` to be enabled again. Every one of these reads as the opposite of, or unrelated to, what the test checks. The form code has the same trouble: `ShowConvertingState` computes editor sizes from `inputTextBox2` for input and `inputTextBox` for output.

I am renaming the fields on the form to their roles: `outputTextBox`, `inputTextBox`, `pasteButton`, `copyButton`, `clearButton`, `minifyButton`, `runButton`, `clearListButton`, `dropPanel` and `outputLabel`. The tests then have to follow. I could leave the fields alone and add a translation table or comments in the tests. That would keep the confusion in the form, where the handlers live, and it would still tie the tests to the bad names. Since the name string is the lookup key, using the real field names is the only thing that keeps tests and form readable together.

The hazard is that several old strings stay valid field names but now point at different controls. `"inputTextBox"` used to be the output box and now is the input box. `"copyButton"` used to be minify and now is copy. `"saveButton"` used to be clear and now is the real save button. If I miss one of these, the lookup still succeeds and the test quietly drives the wrong control. I may not even get a clear failure. Clicking the save button instead of clear would likely open a dialog rather than fail an assertion. So I go through every string in the test file by role rather than by search-and-replace. Names that are not renamed stay as they are: `"inputLabel"`, `"tabNavigator"`, `"resultTable"`, `"menuPanel"`, the `vxnCheckBox` names, and the reflected `vxnImageButton1` on `MenuPanel`.

Beyond the tests, every handler and helper that touches these fields has to follow: `BeginProgress`, `EndProgress`, the font-scaling block, `ProcessFiles`, `OnPasteClicked` and `OnClearClicked`. While there, I also rename the nearby helpers whose names mislead, such as `ShowConvertingState` to `ShowEditorSizes`. The tests only call `LoadFileFromCell` by name, and that one is not renamed. The designer code that creates and wires these controls still needs a look, so that field names, event hookups and layout stay consistent.

The tests themselves should pin down the same behaviour under the new names. A paste puts minified text in the output box, the output label ends with "%)", and the input label shows the byte count. A clear resets the input to the placeholder, empties the output and resets the input label. Pressing minify while the placeholder is showing leaves the output empty. Copy only copies once there is output. Clear-list empties the table and brings the drop panel back. A second press of the run button cancels the batch, and the clear-list button is enabled again at the end.

Because a wrong mapping can hide behind a still-valid name, I want each test to assert on content that only the intended control would show. Examples are the expected minified text in the output box and the placeholder in the input box. That way a swapped lookup fails loudly instead of passing by accident.